The native node category, kind and subtype enums, and the helper that converts managed integers for native calls, go by opaque names. This makes the node wrapper constructors and state/time accessors hard to read and maintain. They should read clearly without any change in behaviour.

In this FunctionNode, the constructor passes three constants to the base Node constructor: the function category, the "other" kind and the default subtype. All three are reached through the unclear path hhh14692.hhh5070 with inner types hhh14451, hhh9831 and hhh10293. The predicted-value accessor turns its time index into the native form with hhh16791.prune. Nothing says which of these is the category, kind or subtype enum. I am giving them descriptive names instead: a callback container hcs_CSCallback holding hcs_HType, which holds h_node_category_t, h_node_kind_t and h_node_subtype_t, plus a Conversion class for prune. The member constants such as hhh12688 and hhh5151 stay as they are, so every value passed to native code is the same.

Because this is a rename, every user has to move at the same moment or the build breaks. That includes Node's Category and Kind enums, its handle field type, Bind, the subtype checks, DiscreteNode, UtilityNode, ContinuousChanceNode and the other FunctionNode wrapper. Other references probably remain in files I haven't touched yet, and I still need to look for them. A test should confirm that the project builds, that a new FunctionNode still reports the function category and other kind, and that GetPredictedValue still goes through ThrowIfUnderZero as before.